On an LC3-AP-EC, switching the multifunction port to EtherCAT master and then back to EtherNet deletes the EtherCAT frame that the first EtherCAT port still uses. Switching back should remove only the multi-network port and leave the shared frame, and port 1's reference to it, intact.

The cleanup loop finds each port with isMultiNetWorkPort, calls DeleteAllGuid on it, then removes it from comDevs. When the second EtherCAT port becomes master, it is given the same frameGuid as port 1. DeleteAllGuid probably deletes the frame object along with the port's other objects, so removing the multi-network port also destroys the frame port 1 depends on. I keep DeleteAllGuid for everything else the port owns and avoid a special case inside it. Before the call, I count the ports in comDevs with that frameGuid; the count includes the port itself, so more than one means another port shares the frame. In that case I set this port's frameGuid to Guid.Empty so only its reference is dropped.

A test should add the LC3-AP-EC and note port 1's frame. It then sets EtherCAT mode and makes port 2 EtherCAT master, checking port 2 has the same frame. After switching back to EtherNet, it should check the frame object still exists in the project and port 1 still points to it.